The StartAnime method in the widget uses numbered local names, transform1 and doubleAnimation1, even though there is only one of each. This makes it read as if a second animation exists. Give them plain descriptive names so the code is easier to follow, and keep the rotation behavior the same.

StartAnime builds a RotateTransform that starts at angle 0 and pivots around (28, 28). It then creates a DoubleAnimation from 0 to 360 over ten seconds, sets RepeatBehavior.Forever, and starts it on the transform's AngleProperty. The "1" suffixes suggest there should be a counterpart. There isn't one in the method, and the names give no hint of what the objects are for. This cleanup is part of a wider pass that replaces unclear locals elsewhere in the project. Here I'm going with the simplest names, transform and animation.

Nothing else changes: the constructor arguments, the repeat setting and the BeginAnimation call all stay as they are. The variables are method-local, so no other code can refer to them. I'd still check whether the transform is ever attached to an element, since that isn't visible in this method. No new test is needed beyond confirming that the build compiles and the icon still rotates.